When a backup, archive or restore copy fails (for example, a missing source file or a missing Backups folder), the open budget file is left closed, so later reads break. The file should stay usable after such a failure, and a failed backup should still be due next time.

Before each copy the backup, archive and restore routines close the active connection. They then call File.Copy followed by _activeConnection.Open(). If the copy throws, the reopen never runs, and every later query hits a closed connection. The backup path already calls SummaryData.UpdateLastBackup only after the copy, so that part is fine. I will wrap each copy in try/finally so the reopen always runs and the exception still reaches the caller. I do not want a catch that swallows the error: callers need to know the copy failed, and LastBackup must not move forward. One edge case remains. If Open itself throws inside finally, that exception would hide the copy error. I accept that.

Two related spots in the connection code also need fixing. GetConnection caches tempConn before opening it, so a failed Open leaves a broken connection cached. I will assign it only after it opens. SetConnectionString drops the cached connection without closing it, so I will close it first. The test should do three things. It restores a missing file, expects an IOException, and checks that the cash account balance still reads 0. It then moves the Backups folder away, expects BackupFileIfDue to throw, and checks that LastBackup is still today. Finally it puts the folder back and checks that the backup runs and records the new date.